Four bar classes in this file are the top-docked toolbar, the main menu, submenus and popup/context menus. Each one repeats the same two pieces of behaviour. First, after creating controls it shows their shortcuts. Second, it creates its controls through BarCommandItem.NewControl. These copies can drift apart: a fix made to one bar type is easily missed in the others, and menus and toolbars then start showing shortcuts or building controls differently. The shared behaviour should be defined once for all bars in this file, and what each bar does at runtime must not change.

Right now BarCommandItem, RootCommandBar, ChildCommandBar and CommandHandler2 each derive straight from CommandBarBase. Each one overrides CreateControls to call base.CreateControls() and then AssignShortcuts(). Each one also overrides CreateBarControl to return a control from BarCommandItem.NewControl(this, command, type, position). BarCommandItem differs only in calling NewControl without a class prefix, because the method is its own static. The four copies match word for word otherwise, down to the doc comment "Links the controls not linked yet and shows their shortcuts."

This is a maintenance problem, not a bug. Four copies of the same rule is how one bar type ends up quietly skipping AssignShortcuts, or building controls some other way, after a later edit. What really differs between these classes is how they create their native item and which item-link collection they expose, so the class structure should show that difference and nothing else.

I'll add an internal abstract class LinkedCommandBar between CommandBarBase and the four bars. It forwards the constructor signature of CommandBarBase: manager, type, name, displayName, id. It holds the one CreateControls override and the one CreateBarControl override, which delegates to BarCommandItem.NewControl. The four classes then derive from it and lose their copies. I did think about putting this behaviour into CommandBarBase itself. But CommandBarBase probably serves bars elsewhere that use other control factories, and tying it to BarCommandItem.NewControl would couple the base to this file's DevExpress-specific types. An intermediate class keeps the change local. A helper method that each class calls would still leave four overrides to keep in sync, so it saves little.

Some points need checking. The constructors already pass (manager, type, name, displayName, id) up to base. RootCommandBar passes CommandBarType.Menu, and CommandHandler2 passes CommandBarType.Popup with name used twice. Those chains carry over unchanged as long as LinkedCommandBar's constructor is protected and keeps the same parameter order. BarCommandItem.NewControl has to be reachable from the new class. It is already called from the sibling classes, so it is at least internal. Its first parameter must accept a LinkedCommandBar, probably typed as CommandBarBase, and I'll confirm that. BarCommandItem now inherits from a class that calls a static on BarCommandItem. That circular reference compiles fine in C# and changes nothing at runtime. CommandHandler2 also has a method that copies ControlItems into another bar through bar.AddControl. That method has nothing to do with these overrides and stays as it is. Neither override depends on anything particular to a subclass, such as ItemLinks or NativeItemRef, so moving them up changes no behaviour.

Other places may need updates. Code elsewhere that type-checks for these classes or builds them by reflection should be unaffected, because the class names stay the same. Any other CommandBarBase subclass in the project that repeats this same pair of overrides is a candidate to switch to LinkedCommandBar later. I'll search for it, but I won't widen the scope of this change.

For tests, I want to pin down that all four bar kinds still show shortcuts after CreateControls. That means the toolbar, the main menu, a submenu's drop-down and a popup menu each show the bound shortcut text on their items. I also want to check that the controls each bar creates are the same types NewControl produced before. A regression check on CommandHandler2's copying method is worth adding too, making sure the controls built in the target bar still come out right.